The Prefeitura Rápida integration still uses the old two-class provider pattern, in which a generic wrapper borrows a separate ABRASF 2.03 synchronous profile. Obaratec, SIGCORP, System and MGA are moving to a single-class style in which each provider states its own layout version and send mode. Prefeitura Rápida should follow the same style so all ABRASF providers are built one way. Its public shared calls for cancelling, transmitting a file and processing a response must keep their current signatures and behaviour for existing callers.

Today PrefeituraRapida inherits ProvedorAbrasf(Of AbrasfV203Sincrono), and every shared method goes through Ws(). CancelarNfse calls Ws().Cancelar. TransmitirServico loads the file and checks the root element's LocalName. If the root is CancelarNfseEnvio it sends the cancellation service. Otherwise it sends whatever Ws().ServicoEnvio reports, passing Nothing as the third argument. ProcessarResposta calls Ws().Processar with an empty series. The version and synchronous flag live in the borrowed profile, not in this class, so it cannot move to the new base without restating them.

I will make the class inherit AbrasfWs(Of PrefeituraRapida) and set Versao = "2.03" and EnvioSincrono = True in its constructor, as Obaratec and Mga do. With no Ws() to ask, the default send service has to be named outright. It is EnviarLoteRpsSincrono, which matches the synchronous flag. Transmission goes through the inherited TransmitirServicos(servico, path). Cancelling goes through AbrasfWs(Of PrefeituraRapida).CancelarNfse and needs a company code, which the old Ws().Cancelar did not take. The public signature has no code, so I use vCODEMPRESA. That is why Util.Funcoes is imported. Processing calls the base ProcessarRespostas and still passes an empty series. ProcessarResposta gets Shadows, probably because the new base already exposes a member with that name.

A test should check several things. A file whose root is CancelarNfseEnvio sends the cancellation service, and any other root sends the synchronous batch. Generated requests carry version 2.03. Cancelling uses the current company code. Processing a response still receives the RPS and NFS-e numbers in the right positions with an empty series. The root check compares LocalName only, so a namespace prefix on the root should not change the outcome.